Every repository method opens its Entity Framework `Context` from a member named `dtn`, and that name says nothing about what it holds. Anyone reading the integration methods, or the sync-run, installation, work-shift and user-assignment code, has to look up the declaration to learn that it is the database connection string. The name should say what the value is, and it should be the same in every repository, so the data access code reads plainly. Nothing should change in how contexts are opened or in which database they reach.

Right now each method in this repository opens a short-lived context with `new Context(dtn)` inside a `using` block. That covers `GetIntegrationWithLimitedData`, `GetIntegrationsWithLimitedData`, `GetIntegrationLiteByModuleId`, `GetIntegrationModulesByOrganization`, `AddIntegration`, `UpdateIntegrationHasPendingChanges`, `UpdateIntegration`, the version 1 event manager check and `AssertRequiredPlugins`. The same pattern runs through the other repositories: the sync-run methods (`StartRun`, `GetLatestRun`), the installation id read and write under `Lock`, the `ExecuteSql` helpers, the work-shift and user-assignment updates, and the location and organization creation code. Some call sites write `this.dtn` and others write plain `dtn`. Since every repository uses it, the member is probably declared once in a shared base repository, though I still need to confirm that.

Nothing is broken at runtime. The problem is that `dtn` is an opaque abbreviation for what is clearly the connection string handed to `Context`. I want to rename it to `connectionString` at its declaration and at every use. Because the member is shared, the rename has to cover all repositories together, including files beyond this one. Otherwise the build breaks.

I could leave `dtn` in place and add a descriptively named property that forwards to it. That would avoid touching the call sites, but it leaves two names for one value, and new code would keep using the old one. Another option is to hide construction behind a context factory method. That is a larger design change, and I would rather not do it under a rename. A straight rename keeps every `using` block the same: each method still opens and disposes its own context, and the queries, `Single` lookups and materialization stay as they are.

The edge cases sit outside these method bodies. I need to find where the member is declared and assigned, most likely in a constructor, and rename it there too. I also need to check whether any subclass, test double or other assembly reads `dtn` directly. If the member is protected or internal and some mock overrides or sets it, those places must change as well. I should also look for reflection or configuration that refers to the member by its text name, since the compiler will not catch those. Where a constructor parameter has the same abbreviation, renaming it too keeps things consistent, but that is optional.

Because the behaviour stays the same, the main check is that the solution compiles with no leftover references to `dtn`. The existing repository tests should then pass unchanged. One useful test would build a repository with a known connection string and confirm that a context opened through one of these methods reaches that database, for example through `context.Database.Connection.Database`, which the connectivity check already reads. That shows the value still flows through the renamed member.